GaugeModbusRTUPlus no longer fits the reworked shared gauge API. The shared result type has moved namespace, and event args now carry the payload separately from the value. Modbus items read back for this gauge must still be stored into its GaugePLusData fields, or the gauge won't build or update.

At present, receiveValueCallCenter in GaugeModbusRTUPlus is declared to return ShareModuleV200.SuccessFailResult. It checks whether e.mValue is a ModbusItem. If it is, it sends the item to receiveValueForType against GetType(GaugePLusData). If not, it falls back to the base handling. Elsewhere the shared types have been reworked. ProtocolModbusBase now returns Lorvinix.ShareModule.SuccessFailResult. When its own parse fails, its callParse raises GaugeValueReceivedEventArgs with EnumGaugeValueType.None, a Nothing value and the ModbusItem as the third argument. GaugeOpc reads that payload from e.mAdditionalData. So the item no longer arrives in mValue, and the override signature no longer matches.

My fix is to change the return type to Lorvinix.ShareModule.SuccessFailResult and read the ModbusItem from mAdditionalData in both the type test and the assignment. I am not moving this logic into the new GaugeModbusBase. This gauge deliberately targets GaugePLusData rather than the runtime data type. A test should raise the event with a ModbusItem as additional data and check that the GaugePLusData field is written. It should also check that any other payload still falls back to the base handling.